When the configuration screen opens, the communication type combo does not show the type saved for the device, and the same goes for the first port's state and verification combos. The screen should reflect what the saved configuration holds, so that users see and edit the real values.

In CarregarDadosComponentesTela I assign equipamentoTrixZk.TipoDeComunicacao straight to cboTIPO_COMUNICACAO.SelectedValue. The combo's values are probably bound as Byte, while the property is a TipoComunicacao enum. SelectedValue then probably compares the boxed objects by type as well as value, so the enum matches no item and the selection does not take. The fix is to convert to Byte at the assignment. Converting at assignment is less invasive than rebinding the combo's data source to enum values, which could affect other code that reads SelectedValue as Byte. The comment's ordering still matters: the type has to be set first, because its SelectedIndexChanged handler resets the speed and IP before the device values are written.

The same mismatch probably exists in CarregarPortasModelo for Estado and Verificacao, so those assignments get the same Byte conversion. Tests should open the form and assert that cboTIPO_COMUNICACAO.SelectedValue equals CByte(1), the IP text and version label are filled, and that a saved cfg yields state 2 and verification 6.